Two operations in this tool can hang or fail silently. When the external process writes a lot to standard error, reading its output can block forever. Fetching Speos parameters over gRPC sometimes runs before the channel is actually connected. If the call fails, the error never reaches the user, and the worker thread can keep the application alive after close. The goal is for both operations to finish reliably. A failed parameter retrieval should be reported to the user through a message from the dialog, not lost on a background thread.

In the process-launching code, stdin is closed and then standard output and standard error are read to the end one after the other. If the child fills the stderr pipe buffer while I am still blocked on stdout, the two processes wait on each other forever. Starting an async read of stderr before the synchronous stdout read, and taking its result afterwards, keeps both pipes draining. WaitForExit stays where it is.

In the Speos parameter retrieval, `channel.ConnectAsync` is fired and never awaited, so the `TaskCanceledException` catch is dead code and the RPC can race the connection. The deadline also uses local time through `DateTime.Now`. I will block on the task with GetAwaiter().GetResult(). That way the timeout surfaces as the exception the existing catch expects, rather than an AggregateException. I will also pass `DateTime.UtcNow`, which is probably what gRPC expects.

An `RpcException` thrown from `RetrieveSpeosParameters` inside `thread1` is not seen by the outer try/catch, since that catch runs on the calling thread. I will catch it inside the thread body and store it in a captured local. After Join, I will show it with MessageBox on the dialog's thread, which avoids UI calls from a worker. Marking the thread as a background thread keeps it from holding the process open. A test should cover a child process that writes heavily to stderr without hanging, and an unreachable or failing server producing exactly one message after Join.